The dashboard's Warning and Empty Battery lamps behave wrongly. During the key-on light test they stay dark unless a failure or an empty battery is already present. They should light with every other lamp during the check. After the check they should stay lit only while a failure is counted or the battery is empty, so drivers can trust the lamps.

In this indicator refresh, most lamps are driven by `iconsenabled`. Probably that flag is true while the light test runs. Warning is set from `iconsenabled && _failuresActive > 0` and EmptyBattery from `iconsenabled && _emptyBattery`. With "and", the light test only shows these two lamps when a fault already exists. If `iconsenabled` drops after the test, as I expect, they never show a real fault afterwards either. That contradicts the comment right above, which says Warning stays lit after the check only while at least one failure is counted. The fix is to OR the test flag with the fault condition for both lamps, leaving the other indicators as they are.

Tests should key on and check during the light test that both lamps are lit with no failures and a charged battery. After the test they should be dark. Counting a failure or flagging an empty battery should light them, and clearing it should turn them off. I still need to confirm where `_failuresActive` and `_emptyBattery` are updated, so that clearing a fault really drops the lamp.